When a sub-generator cannot be found for the rebuilt key, the sub-generator run exits early. That leaves the inner script batch still open, the available sub-generators unrestored and the templated object still set. Later script history and UI state then go wrong. The failed lookup should leave everything clean, the same as a normal finish or cancel.

Right now, when FindHelper.TryFindEntity for TemplateGenerator<AmCondition> fails on the subKey rebuilt from the chosen sub-generator, the code simply returns. The existing comment says what that does. The inner batch is neither ended nor cancelled, the view model's sub-generators are not restored, and ActiveState.TemplatedObject is not cleared, because the return skips the line that would clear it. The same early-return pattern exists in the other sub-generator run paths. Those are for element types, intervals and the generic key lookups, so I am fixing them all together.

In this branch I will call ScriptManager.Instance.ScriptHistory.CancelInnerBatchScript(), then vm.RestoreAvailableSubGenerators(), then set TemplatedObject to null before returning. I cancel rather than end the batch, because nothing useful happened and nothing should be committed. I keep this cleanup inline to match the sibling sites and to avoid restructuring each method. A test should make the lookup fail and then check three things: no inner batch is left open, the sub-generator list is back to its prior state, and TemplatedObject is null.